The product-editor test that checks related products and pictures survive a save says nothing about the "other references" tab. That tab holds a grid of links, each a URL with a label, and a regression there could go unnoticed. The test should also fill in a row on that tab, save, reopen the product and confirm the entry is still there.

The existing test opens the blue shirt in the Shirts category and works through the relations tab and the pictures tab. It adds picture files, saves, and then checks coupled products and the `DSG_SQLFile` row count. After that it reopens the editor and deletes a picture. The `tpOtherRefers` tab is never touched, so saving and loading its link grid goes untested. I'll extend this test rather than write a new one, because it already sets up the shop, opens the editor and saves. The other-references data belongs to the same "references get saved" story, so I'll rename the test to match.

The grid on `tpOtherRefers` has no field name I want to depend on. I'll find it with `All(...)`, filter with `OfType<DataGridView>()` and take the `Single()` grid on that tab, which also checks that there is exactly one. I'll add a row and set column 0 to a URL and column 1 to "Maker". Then save in the same `Save(edit)` call. After reopening, I select the tab again before reading, because the editor probably fills its tab contents lazily. I assert that cell [1, 0] reads "Maker". Checking the label is enough to show the row went to the database and came back. It is less exposed than the URL to any normalisation the editor might apply.